Array creation is incomplete. The grid array command has no way to ask the user how many columns and rows to make or how far apart the copies should be. The circular array path hands its request to a creation step that does not yet build the copies. Users need a small modal form for the grid: columns, rows, X gap and Y gap in mm, with clear errors for bad input and a clean cancel. The circular array should place the copies around a circle, optionally rotate them or pivot on a guide item, support undo, and report what it made.

The circular array command already collects its settings, checks the selection and its bounds, and then calls CreateArrayCircular. That method is where the copies must actually be made, so I am writing it next to the call. The grid command also needs input. Other generator and production dialogs in this window are built in code from the same helpers, so the grid prompt should follow that pattern rather than use a XAML window.

For the grid dialog I build a plain Window owned by this one. It is centred on the owner, sizes to its content height, cannot be resized, and uses the existing width constants and theme brushes, with fallbacks if those resources are missing. The layout is a help line, then four numeric rows made with AddProductionFillNumericRow (columns, rows, X gap, Y gap), a spacer, and Cancel/Create buttons. Defaults come from a fresh ArrayGridRequest, so the request type owns them. Values go through TryEvaluateNumericInput, so expressions typed in the fields work the same way they do elsewhere. The method returns null on cancel, so the caller can tell "nothing to do" apart from a request.

For validation, columns and rows must each be whole numbers from 1 to 1000. "Whole" means within 0.000001 of the rounded value, so "3.0" passes but "2.5" fails. The rounded product must also be at least 2; a 1×1 grid would only reproduce the original, so it gets the same message. Gaps only need to parse, and they may be negative so copies can overlap. Errors show a message box owned by the dialog and keep it open, so the user does not lose what they typed.

In the circular routine, the original counts as one of the copies and stays at the start angle. Without a guide pivot, the centre sits one radius from the selection's centre in the opposite direction, at start angle plus 180 degrees. With UseGuidePivot, BuildCircularArrayGuideContext supplies the pivot and the source items: the largest item is the centre and only the others are copied. The budget check via ConfirmArrayCreationBudget runs before SaveStateForUndo, so a refusal leaves no empty undo entry. The clone count passed to it is Copies minus one, never below zero.

Each copy index from 1 to Copies−1 gets an offset, which is its point on the circle minus the source centre. When RotateCopies is set, the copy is also rotated by index times the step angle from GetCircularArrayStepAngle. The clones are added to the workspace and then become the selection. If nothing was created, the original selection stays. Finally I refresh the operation panel and Skia render, store the command for repeat, and post a localized status with the total count and radius. The caller still needs a look to confirm it validates Copies and Radius before calling, since this routine trusts them.

Tests should cover the grid bounds: 1 and 1000 pass, 0, 1001 and 2.5 fail, 1×1 fails, 1×2 passes, negative gaps pass, and cancel returns null. For the circular array, they should check that each source yields Copies−1 clones, that clone centres lie on the circle at the expected angles, that rotation equals index times step, that the guide-pivot mode leaves the largest item uncopied, and that a declined budget creates nothing and records no undo state.